When an order item asks for more than is in stock and the store setting only decreases stock down to zero, the item still records the full ordered quantity as blocked. Cancelling the order then returns more to the stock than was ever taken. A cancelled order should give back exactly what it took. Separately, reading the checkout model of a session that has none can give callers nothing at all. For example, submitting an order with an empty session should redirect back to the basket with a session-timeout reason.

In the stock-blocking loop, `item.BlockedAmount = item.Amount` is set before the stock target is even looked up. The new stock value is then clamped to 0 under `DecreaseStore`. So with 5 in stock and 7 ordered, stock drops by 5 but 7 is recorded as blocked. Cancellation probably adds `BlockedAmount` back, which would leave 7 instead of 5. I'll keep the stock read before the change and record the real difference, `Math.Max(stock - amount, 0)`, after clamping. That way the record matches what left the store under either action. An item whose target is missing now skips setting it, which is right because nothing was taken. The test should order more than is in stock, cancel, and expect the original amount back. It also needs the config saved so the action actually applies.

`GetOrderModel` returns null when the session has no model and `createNewIfNotExist` is false. Callers probably dereference it, so posting a save with no earlier checkout step fails instead of redirecting. I'd rather always return a model, a fresh one, and store it only when asked. That leaves the session untouched for read-only callers. The empty-basket test should then work without first visiting the order step.